Two local variables in the GlobalData code have names that hide their purpose. In the key-mapping duplicate check, the mapping found by assign key is called `i`. In the dial-modifier phone handling, the phone number stripped down to dialable characters is called `strModPhone1`. Please rename both so they say what they hold, without changing behaviour.

In the key-mapping validation, a fresh clsKeyMapping named `i` is filled by GetByAssignKey(info.AssignKey, i). Its ID is then compared with info.ID when IsCheckID is set. A single-letter name like `i` reads as a loop counter, so I'll rename it `existing`, since it holds the mapping that already uses that assign key. In the phone routine, `strModPhone1` is a copy of strModPhone with every character matching the Regex class `[^0-9*+#PW()]` removed. Its length is checked against DMMinLength() when strAccessCode is empty, and that sets CData.bIsCOLine. The name `strDialablePhone` fits, and I'll update the comment that mentions the old name.

This is a pure rename, so the logic stays as it is: same regex, same comparison, same return values. I still need to check that each variable is used only where I can see it, and that nothing else in scope already uses the new names. No new test is needed. The existing tests for the duplicate-key check and the CO-line detection should pass unchanged.